The avatar interfaces offer more overloads than are needed. There are IUser-based variants, Bitmap-returning lookups and a predicate-filtered URL query, alongside the userId-based ones. This ties the interface layer to System.Drawing and the Twitter types. The interfaces should expose only the userId-based operations that callers actually need.

Right now IAvatarRepository declares ForUser returning a Bitmap for both an IUser and a userId, and PathForUser, Exists and Store each in both IUser and long flavours. The URL source interface carries an extra AvatarURLs overload that takes a Predicate<long>. The IUser overloads only duplicate the long ones, and the Bitmap methods are the only reason this file references System.Drawing. Those extras widen the contract every implementation must satisfy and couple the interface project to drawing and Twitter types. I'm trimming down to PathForUser(long), Exists(long) and Store(long, byte[]), plus ByUserId, the parameterless AvatarURLs and UpdateURLs. Then the System.Drawing and Twaddle.Interface.Twitter usings can go.

The implementations need the matching members deleted. Any caller that passed an IUser probably has to switch to passing user.Id, and anything that loaded a Bitmap through ForUser will need another route, which I still need to find. Predicate-based callers can filter the full dictionary themselves. A test should confirm that paths, existence checks and stores keyed by userId behave as before.